The parser's search for the trailer marker misses it when the marker sits in the last few bytes of a peeked window. This matters most near the end of the file, where no later window covers those bytes, so a valid trailer goes unfound. Markers anywhere in the data, including near window edges, should be found.

Right now the scan over each buffer from `stream.PeekBytes(bufferSize)` stops at `searchEndpos`, which is `bytesRead - searchLength`. So the last `searchLength` bytes of every window are never compared against `trailerPattern`. The comment's rule of thumb is that matching stops 9 bytes before the end of each peeked window, so a match never reads past the buffer. That fails for the final window, because nothing comes after it. A trailer marker in the closing bytes of the data is therefore never matched.

My fix is to let the loop run to `bytesRead` and update the comment to match. Index safety is unchanged because `buffer[pos2]` stays within `bytesRead`. I keep the `searchEndpos <= 0` early check as it is.

Two edge cases still need a look. First, a match that starts inside the overlap could now be seen in two consecutive windows, so I need to check that what happens after a match cannot record it twice. Second, a partial match cut off at a window's end must not leave `pat` in a bad state for the next window.

Tests should cover a marker ending exactly at the last byte of the stream and a marker straddling a window boundary.